The temperature calibration test writes the lower and upper temperature module offsets to the device using the bare parameter numbers 37 and 38. Nothing at the call sites says which device parameter each number stands for, so the code is hard to read and easy to get wrong when it is edited. The offsets should be written through named device parameter identifiers instead. The values written and the order of the writes should not change.

At the start of the test, the calibration zeroes both offsets by calling `SetDeviceParameter(37, 0.0)` and `SetDeviceParameter(38, 0.0)`. The existing comment gives the reason: a run that fails before the end should leave both offsets at 0 rather than at an earlier value. After sampling, the test writes the average of `listLowerVals` to 37. For the MARS device type it also writes the average of `listUpperVals` to 38. These are magic numbers. A reader has to know the device's parameter table to see that 37 is the first temperature offset and 38 the second. A typo here would write a calibration value into an unrelated parameter with no warning.

I plan to use the `eDevPar` enum, with `TIVA_T1_OFFSET` for the lower module and `TIVA_T2_OFFSET` for the upper one. A local constant or a comment next to each call would help less than a shared identifier. I still need to check that `SetDeviceParameter` has an overload that takes `eDevPar`, and that those two members map to 37 and 38. Otherwise the device will get different writes than it does now. If no such overload exists, the call has to cast to the numeric type. All four call sites need the change, including the two zeroing writes at the start. A test should confirm that the lower average still reaches parameter 37 and the upper average still reaches 38, and that both start at 0.